The incoming-data handler no longer builds: LorraZo.Model.Enums, LorraZo.Controller.Logger and LorraZo.Controller.Msg are now types rather than namespaces, so the plain namespace imports fail. The file must compile again, with enum values, logging helpers and message members still usable unqualified.

Right now IncomingDataHandler imports LorraZo.Model.Enums, LorraZo.Controller.Msg and LorraZo.Controller.Logger with ordinary using directives. Those names are now types, not namespaces, and a normal using can only bring in a namespace. The body still refers to enum values, logger calls and message members without qualifying them. I want those references to keep resolving without rewriting every call site, so I switch the imports to using static. Prefixing each member with Enums., Logger. or Msg. would also work, but it touches far more lines for the same result. The other consumers of Enums and Logger shown here also switch to using static, so this keeps the codebase consistent.

I put the Msg import inside the LorraZo.Business namespace block instead of with the file-level usings. That keeps it local to this class. There is probably no real conflict forcing this, so it is mostly a matter of scope. One risk: two of these static types, or something else in scope, might expose members with the same name, which would make calls ambiguous. I still need to check that. Other files that import Msg the old way may need the same fix. The real test is a clean build, plus the handler still logging and dispatching messages as before.